When an SMB Windows collection message arrives with no file list, status evaluation crashes on a null reference. It should not. Such a message should be rated as a folder with zero files, so processing goes on and the resource still gets a status.

Right now `EvaluateStatus` reads `data.Files.Count` straight away and later iterates `data.Files` with a `foreach`. Both assume the list is always present. A deserialized `SmbWindowsUnionType` from a collector that omits the files field probably leaves `Files` null, and then the very first line throws. That aborts evaluation for the resource. I would rather treat a missing list as an empty one. `fileCount` becomes 0, and the loop runs over an empty sequence, so the old-file and warning name lists stay empty. The rest of the method then rates the folder on those values.

I could normalise `Files` at deserialization or in the type's initializer instead. But that touches other code whose construction paths I haven't checked. Guarding at the two use sites in this method keeps the fix local. A test should pass a union with `Files` set to null. It should check that no exception is thrown and that the result matches an empty file list.